The receiver connection method in MediaFileProtocol is misspelled as "ContectToReceiver" in all four of its overloads. Rename it to ConnectToReceiver so callers in the GUI, the export code and the tests can find it by its natural name and read it correctly.

Today MediaFileProtocol exposes four overloads of ContectToReceiver. One takes a string. One takes a string and a noEx flag, parses the IP and throws if parsing fails. One takes an IPAddress. One takes an IPAddress and noEx, and does the actual work under lock(this). The one-argument forms forward with noEx set to true. The name is just a typo. The behaviour is fine, so this is purely a rename.

I rename all four overloads together and fix the internal forwarding calls, so no overload ends up calling a name that no longer exists. Keeping an old-named alias would leave the typo alive, and every caller is in this project. So I update them all directly: the GUI recording code that passes an IPAddress with false, the Technisat network export that passes the settings address, and the protocol tests that connect to loopback. The project needs a search for any other remaining Contect references. No new test is needed. The existing tests compiling against the new name and still passing is enough to confirm the rename.